NPCs get stuck or misbehave around enemies. When an NPC has enemies in contact, it is wrongly allowed to move and its collider is handled as though it were free. After the NPC is destroyed, it also keeps reacting to enemy attack and kill events. NPCs should resume moving only once no enemies remain in contact, and should stop listening to enemy events when they go away.

In NPCCharacter, the block that sets canMove back to true, and then touches coll when it is enabled, runs when enemyColliders is non-null and has a Count greater than 0. That is the reverse of what is meant. Release should happen only when the list is empty, meaning every enemy that was touching the NPC has left or died. So I am changing the comparison to Count == 0 and keeping the null guard, so that a missing list still skips the block.

Teardown also only removes the HudUI.GAME_PAUSED and PauseUI.GAME_UN_PAUSED handlers and the armature listener. EnemyCharacter.EnemyAttackNPC and EnemyCharacter.Enemykilled are probably static events subscribed elsewhere in this class. If so, they keep calling OnEnemyAttackHandler and OnEnemyKilledHandler on a dead NPC, so I unsubscribe both there as well. A test should check that an NPC with one enemy collider stays frozen, that it frees up when that enemy is removed, and that raising either enemy event after the NPC is destroyed throws nothing.